Several interaction scripts store the raycast result in a variable named `vlw`. The key script is one, and the flashlight, dresser, switch, fragment and hole scripts are others. The name says nothing about what the variable holds. This makes the shared look-and-interact logic harder to read and maintain. The variable should have a clear, conventional name that matches what it holds, and behaviour should stay exactly the same.

In `chave1aSala`, `Update` builds a ray from `Camera.main.ScreenPointToRay(Input.mousePosition)` and casts it with `Physics.Raycast` up to 1.5f. It writes the result into a `RaycastHit` called `vlw`. It then draws a debug line to the hit point and compares `vlw.collider.gameObject.tag` against "faltachave", "achouchave" and "chave". These tags toggle the prompt objects and set flags such as `vaiAbrir` and `achouKey`. The logic is fine, but `vlw` is an unclear name for a hit result. The same pattern is copied into `pegarLanternaSala1`, `infoComoda`, `djintor1`, `Fragmento2` and `verBuraco`, so I will rename it to `hit` in all of those scripts at the same time to keep them consistent.

This is a pure local rename. Every use of the variable sits inside one method per script, so nothing outside can depend on the name, and serialized fields are untouched. I will leave the Portuguese comments, tags, distances and branch structure as they are, so that the only difference is the identifier. I considered pulling the repeated raycast into a shared helper, but that changes structure and is outside this task. To check it, the project should compile, and looking at each tagged object within 1.5 units should still toggle the same prompts and flags as before.